The upgrade tests only check that the task state file loads back after saving and that the install path is validated. Nothing covers the part of the server upgrade that copies data from the old database (bts63) into the new one (bts63_new). If that copy step silently drops or changes channel rows, such as a device's unit, channel, max test id and max seq id, customers lose data on upgrade and no test catches it. We need a test that runs this copy against the local MariaDB used by the test setup and confirms that the channel rows arrive unchanged.

Today the upgrade tests only exercise TaskParam persistence and the install-path check. The base-info copy goes through MySqlHelper against real databases, so nothing here verifies it. The stub setup probably creates both bts63 and bts63_new on 127.0.0.1:3306 with a BtsServer user, so I can drive the copy end to end rather than mock it. The copy step reads connection details from MySqlHelper's static DbName, UserName and Pwd, plus a TaskParam carrying old and new IPs, port, versions, paths and the device list. That is probably why a small helper has to set those statics before it builds the task.

I'll add thin helpers around MySqlHelper.ExecuteNonQuery and MySqlHelper.Execute, and a factory for a TaskParam. The factory uses an arbitrary device uid, the same server version on both sides, and temp-dir old and new paths, with the old directory created in case the copy touches it. The test first deletes that device's channel rows in both databases. This keeps reruns idempotent and stops leftovers from a previous run from making the check pass falsely. It then inserts one known row into bts63 and runs CopyBaseInfoDemo with an Upgrade window. I'm choosing a real-DB round trip over splitting the SQL out for unit testing because the bug class I care about is column mapping and filtering by dev_uid across the two schemas. Only the actual tables expose that.

The test should assert that Run returns true. It should also assert that bts63_new then holds the row with unit_id, chl_id, max_test_id and max_seq_id equal to 1, 2, 7 and 9. Joining the ItemArray gives a compact and readable comparison. The test needs System.Data for DataView. Using distinct values for every column means a swapped or dropped column would show up as a failure. The Upgrade window is disposed via using, so no UI resources leak between tests.